When a subsystem or component is copied from the Archivio window into the project Indice as a multiple copy (not the single Shift copy), only the missing ancestors come across, and the children are dropped. A multiple copy from the archive should bring the children too, so the project receives the whole branch.

Today both the component path and the card path in Indice check `sender <> "Archivio"` before doing anything beyond recreating ancestors. So any copy that comes from the archive stops there, whether it is a single copy or a multiple copy. Inside that guard, the `flcopyMul` flag already picks between adding one new element (the `AddCompo` branch and the sheet branch whose description is cleared) and the multiple-copy work. The multiple-copy branch is what brings the children, but for the archive sender it is never reached.

The narrowest fix is to widen the outer guard to `sender <> "Archivio" Or flcopyMul` in both places. The inner `If Not flcopyMul` then still keeps the "add a new child" branch for this form alone, and an archive single copy (Shift) still recreates only ancestors. I am also updating the comment to match. Tests should pin three behaviours: a multiple archive copy of Strutture/Pilastri arrives in the project with its cards, a single Shift copy adds only the missing ancestors, and the 20-element limit still applies.